The Work With Devices editors no longer build against the updated pattern package. Its fragment-loader contract now expects loaders to accept start-of-loading and end-of-loading notifications, and a tree description must report whether it is read-only. Every editor should satisfy the new contract so the package compiles and loads panels again.

The other editors in this namespace implement the fragment-loader interface by its plain name. SourceEditor instead names it through a PatternsCustom prefix, so it is the one place that spells the contract differently. I am giving the other loaders empty start and end loading hooks, since they have nothing to defer. I am also giving one tree description a ReadOnly that returns false. For SourceEditor I want the same unqualified IPatternFragmentLoader, so every loader plainly implements one interface and changes to it are tracked in one way. I could keep the prefix, but that leaves SourceEditor as the odd one out and makes it harder to see that it falls under the same new members.

Some things still need a look. A using directive must bring that namespace into scope, and the plain name must not clash with another type of the same name. SourceEditor is abstract, but I have to check that it supplies OnStartLoading and OnEndLoading itself, at least as abstract members, since its subclasses cannot do that for it. Otherwise the build still fails. A clean build, plus loading a panel through the package with both hooks being called, is the check that matters.